The race simulator's entry points take an array of TimeController for the other competitors. The new single-competitor fixture for field events, and the rest of the discipline code, work with ZombieState objects. Callers can't hand in the zombies they already hold, so simulating rivals and deciding whether the player is winning doesn't fit how matches are now run.

SimulateMark, isThePlayerIsWinning and SimulateZombies each take a TimeController[] named times next to a ZombieState for the current zombie. Elsewhere, the new SingleFixture, the UIManager debug output and GameMaster.GetPlayers all deal in ZombieState. Per-zombie data such as currentName, round and best time lives on ZombieState, so passing TimeControllers forces callers to keep a parallel array that the new code doesn't have.

I'll change the parameter type of all three methods to ZombieState[] and keep the name and order, so call sites stay shaped the same. Keeping a TimeController overload beside it would leave two ways to feed the simulator, which I'd rather avoid. The method bodies index times and read fields from each entry, and those reads probably need a look to be sure ZombieState exposes the same members. Every caller that still passes TimeController[] also has to be updated. A test should check that SimulateZombies given ZombieState entries returns results for each zombie, and that isThePlayerIsWinning compares the player's mark against the best AI mark for the round.